In the Kanban card panel, step rows that are reused after a theme switch keep the old theme's border colours and text colours in the blocker reason and note boxes. Only the orange blocker background updates today. Rows should fully match the current theme after a switch, so the borders and text stay readable and consistent.

The row update method in KanbanCardPanel already knows that rows survive theme changes. Because of that, it re-reads NorrebexOrangeBg on every pass and applies it to BlockerDetail, ReasonBox and NoteBox. Nothing else is refreshed there, though. The border on MainRow and BlockerDetail, and the foreground of ReasonBox and NoteBox, probably get set once when the row is built. After a switch between light and dark they keep the stale brushes, which can leave dark text on a dark background.

I'll extend the existing re-apply spot rather than rebuild rows on theme change. That fits how the method already works, and it keeps focus and in-progress edits in the text boxes, which the code is careful about. I'll use BorderDefault for both borders, FgPrimary for the reason and FgSecondary for the note. I should check that row construction uses these same keys so the first render looks the same. The update runs whether or not the step is blocked, so hidden detail also picks up the theme. A test should switch themes on a panel that is already populated and confirm these brushes match the new theme's resources.